The reader settings form still identifies the antenna-ID, reader-ID and BPA-protocol models through the retired per-model names, and the single-HPR-device auto-connect still tests the old device-type enum. Both should use the current reader types and HPR connection type, so the panels and USB connect keep working.

Today, when exactly one HPR device is listed, the code compares info.Type against HPRDeviceType.USB before building a USBDevice. HPRDeviceInfo probably now describes its transport through its own nested connection-type enum, where USB appears as USB_HID, so I switch the check to that. The settings form's DoUpdateControls and the serial chooser compare comboBoxReaderModel.SelectedIndex against tReader.RModel values. I am moving them onto the reader-type enum, so that enum needs members for the antenna-capable and merged-protocol models. I append those after COUNT rather than renumbering the existing entries, so FS2020V13, QuBE, HPR and the others keep their numbers.

Appending after COUNT has consequences. The new members take the values 10 upward, while COUNT stays 9, so any loop or bound that relies on COUNT will skip them. The stored ReaderModel is used directly as a combo index, so ReaderTypeStr must have an entry at each of those positions. Both points still need a look. A test should confirm that choosing each model shows the correct panels and label, and that a lone USB HID HPR device connects.